Opening the packing form fails with an exception when more than one label design in the list is marked as default. The form should still open. It should preselect the first design that is marked default, or the first design in the list when none is marked default.

Right now, when labelDesignList has entries, the form picks SelectedLabelDesign by calling SingleOrDefault(ld => ld.ISDEFAULT) and checking the result against null. SingleOrDefault throws once two or more designs have ISDEFAULT set. The comment even states this: at most one design may be default. Nothing in this code enforces that, so a data setup with two defaults breaks the form. The branch that handles a non-null result already uses First(ld => ld.ISDEFAULT). The null check is the only spot that demands uniqueness.

The smallest fix is to change the check to FirstOrDefault and rewrite the comment to match. After that, both calls pick the same design: the first default in list order. With exactly one default, or none, the behaviour is unchanged. A test should give the form two designs marked default. It should confirm no exception is thrown and that the earlier one's LOGICALREF is selected. A second test with no defaults should confirm the first design is chosen.